Level markers carry decimal numbers in their names. A horizontal lift is named "Lift_Horizontal-4.5-1.5", giving a track length and the seconds for one pass. Wave intervals, loop-spawner fractions and fugu bomb timings are written the same way. On a machine whose culture uses a decimal comma, such as German, these values are read wrongly or fail to parse, so lifts, waves and spawns behave differently there or break. The level data should read the same on every machine, whatever the player's regional settings. The scene tests should show that a lift behaves identically under a comma culture.

Today the scriptable scene objects split their marker names on dashes and pass each piece to float.Parse with no culture argument. In Lift_Horizontal, properties[0] becomes the z scale of the Line and properties[1] becomes the iTween "time". Lift_Vertical does the same, FuguBombQueue parses three fractions, and ForceBattleTrigger parses the hp rate for EnemyLoopSpawnTrigger. The level data is always written with a dot. Under de-DE, float.Parse("4.5") does not return 4.5. It treats the dot as a group separator and gives a much larger number, or it throws for some other inputs. A lift's track and pass time, and so its speed, end up wrong with no error at all.

The cause is that these parse calls use the current culture. The data format is fixed, so I will pass CultureInfo.InvariantCulture at each float.Parse site. The other option is to force the thread culture at startup. That would hide the problem but also change how numbers display to the player, and it makes each parse depend on global state set somewhere else. Stating invariant culture at the point of parsing keeps the format contract where the string is read. I will leave the int.Parse of the count in ForceBattleTrigger as it is, since the counts in these markers have no decimal point. Other scripts that read marker fractions, such as the waves, probably need the same treatment, and I still need to search the project for culture-less float.Parse calls.

For this test file I want a lift test that runs under a comma culture. The existing conveyor-belt test builds lift prefabs with a local function Lift<T>, which sets up the platform, BoxCollider, iTweenPath and a Line mesh of bounds size 1. I will lift that function out to a static helper so both tests can use it as an Assets callback. Its behaviour does not change.

The new test saves CultureInfo.CurrentCulture and switches to de-DE. It must restore the saved culture in a finally block, so a failing assertion does not leak the culture into later tests. It places "Lifts/Lift_Horizontal-4.5-1.5" with its position set to (14, 1, 0). The mesh is 1 long, so the track is 4.5 wide and its ends are at x 11.75 and 16.25.

The test waits up to 100 steps for the platform to reach within 0.01 of the left end. It then runs for 1.5 s and checks that the platform is within 0.05 of the right end, which pins the pass time as well as the length. A misparsed "4.5" or "1.5" would move those positions. The test also asserts that Host.Errors is empty, which catches a parse that throws.